The timer engine's StateColorChanged event can be raised twice for one colour change, or be skipped after a cue loads. This happens when publishing overlaps with LoadCue or with another publish. Colour-change notifications should fire exactly once for each real change, so that displays don't flicker or go stale.

Right now the publish path builds the snapshot under _lock, but it compares currentColor with _lastStateColor and writes _lastStateColor after the lock is released. LoadCue resets _lastStateColor inside the lock, so that reset can land between the comparison and the write. Two publishes running at the same time can also both see the old colour and both raise StateColorChanged, or the later one can overwrite the value with a stale colour. The fix is to move the compare-and-write into the existing lock block next to BuildSnapshot, store the result in a local flag, and raise the event outside the lock based on that flag.

Invoking handlers outside the lock stays as it is. That keeps subscriber code from running while _lock is held, so handlers that call back into the engine cannot deadlock. The snapshot assignment and SnapshotUpdated ordering are unchanged. Two handlers can still fire out of order between threads, but the decision about whether the colour changed is now consistent. A test should run publishes from several threads alongside LoadCue and check that each distinct colour transition produces exactly one StateColorChanged.